The bUnit test classes for the screens, definitions, reference tables and quoting tool each set up the same context for themselves. Each builds the program host with Program and Startup, opens a service scope, installs it as the fallback provider, puts JS interop in loose mode, wraps the page in ErrorHandler and disposes the scope at the end. Small differences have already crept in between the copies. I want a single shared way to run a page under the program's real services. Every test class should use it, so the setup stays consistent and new test classes don't have to copy it again.

Today PantallasTests derives from BunitContext. It holds a static IHost built from Program.CreateHostBuilder with "--AddFile=false" and a per-instance IServiceScope. Its constructor registers that scope as the fallback service provider and sets JSInterop to Loose. A Pantalla(Type, recordId) helper renders ErrorHandler around the page and passes RecordId only when it is greater than zero, and Dispose releases the scope. DefinicionesTests, TablasReferenciaTests and CotizadorTests repeat the host, scope, constructor and scope disposal. DefinicionesTests and TablasReferenciaTests also keep their own Pantalla variants: one always passes RecordId 1, the other is a generic Pantalla<T> with no RecordId at all. That drift is the problem.

I'll move all of this into an abstract base class derived from BunitContext. It gets the static host, a protected scope (subclasses read services from it, such as the ValvitoDbContext and ValvitoService accessors), the constructor, the Pantalla(Type, int recordId = 0) helper taken from PantallasTests, and a Dispose override that disposes the scope. The optional recordId covers every caller. DefinicionesTests passes 1 explicitly. TablasReferenciaTests switches from Pantalla<T>() to Pantalla(typeof(T)), which renders the same ErrorHandler child with no parameter. A shared base class fits better than a static helper because the scope, the fallback provider and Dispose all belong to the test context's lifetime.

Subclasses that override Dispose have to stop disposing the scope themselves and keep calling base.Dispose after their own cleanup. DefinicionesTests disposes its TransactionScope first, and TablasReferenciaTests runs its DROP/DELETE cleanup through the scope before the base releases it. The host stays static, so it is shared across classes rather than built once per class. Unused usings drop out. The existing tests already exercise the moved behaviour, so no new test is needed, but all four classes should still pass against the db/ sample.